In the game's lobby, the mission button does nothing useful yet. Tapping it should open the missions window on the daily tab. Each mission should show its progress, and a reward button should appear only on missions that are complete. Claiming a reward should grant it (gold, energy) and move the view to the tab holding the next complete mission. This lets players collect mission rewards.

The shop tests drive the game through a scripted Run with steps like tap, wait and screen. LoginTests.Screen pulls out the nth screen dump. The test I want taps BtnMission after closing the mail. It expects a DailyPanel grid of Unit_Mission_N entries, each with a progressText label such as "0 / 5" and a buttonReward button only when the mission is complete. Mission 1 is complete and mission 2 is not, so the panel has to show or hide buttonReward from each mission's progress against its target, not always build it. Claiming Unit_Mission_1 should add its 1000 gold, and gold then reads "123,000". After a claim, the window should switch to whichever tab holds the next complete mission, here Tab_Weekly. Picking that from the data is better than hard-coding a fixed next tab.

Claiming Unit_Mission_4 on the weekly tab grants 30 energy. The label then reads "90/70", so energy has to be allowed past its cap instead of clamped. Beyond this file, I probably need mission data (type, target, reward), player progress, the claim handling, and the missions window with its toggles. The test fixes the element names, label formats, tab switching and the reward amounts.